The code that turns a fixed field's stored type code into its public OData type is copied in two branches. One branch covers fields with an override that has neither an enum nor a public type. The other covers fields with no override at all. Both must keep giving the same result: a non-nullable primitive for a mapped code, and no type for an unmapped code so the field is left out. Having two copies invites drift, so the mapping should live in one place with unchanged behaviour.

Right now each branch calls FieldTypeToEdmType on fixedField.FieldType. It checks the result against EdmPrimitiveTypeKind.None and sets PublicType to null in that case. Otherwise it sets PublicType to EdmCoreModel.Instance.GetPrimitive(kind, false). The two-line snippet appears in both the override-without-enum-or-type path and the no-rules path, along with a local named kind. If someone later changes nullability or special-cases a code in one copy, the two paths would expose the same stored type differently. The comments describe the two as behaving the same, for example stored type 6 giving a non-nullable Double.

I'll add a small private static helper beside FieldTypeToEdmType. It takes the int code and returns IEdmTypeReference, or null for None. Both branches then assign its result. I'm not changing FieldTypeToEdmType to return a type reference, because the kind-based function probably has other callers. The nearby type-name function is documented as mirroring its cases, so I'd rather not disturb that pairing. Behaviour must stay identical: nullability stays false, and an unmapped code still leaves PublicType null so the later filtering drops the field. The no-rules branch still sets PublicName from FieldName afterwards. A test should check both paths: a stored 6 gives a non-nullable Double, an unmapped code gives null and the field is excluded, and both paths give equal results for the same code.